Several test classes each carry their own private copy of the same two small helpers. One builds an occurrence's geometry proxy for a native object, and another finds a named control on a form. A few tests also repeat the CreateGeometryProxy dance inline. The copies drift and clutter the tests. We want one shared way, available from the test host, to get the proxy the user would pick inside an occurrence, and to find a named control. Test behaviour stays unchanged.

Right now VisibilityTests has a private Proxy(occ, native) that declares an Object, passes it to occ.CreateGeometryProxy and returns it. ConstraintToolsTests has an identical one. SketchVisibilityTests and ICopyTests's Pick helper do the same thing inline, and ICopyTests also keeps a private Field(Of T) wrapper around Host.FindControls. These are all the same operation written several times. Every test already has Host in hand, and Host already hosts shared UI helpers like ClickButton and FindControls, so I'll move both helpers there as Shared functions: Proxy and FindControl. The alternative, a separate utility module, would just add another place to look.

In VisibilityTests I drop the private Proxy and point the work-plane pick and the two face picks at Host.Proxy. The other classes change the same way. In ICopyTests's Pick, a Nothing name still has to enqueue Nothing so it acts as Esc. An If expression keeps that, and only names that are not Nothing call Host.Proxy. The ConstraintToolsTests assertions use Assert.Same on proxies built twice. That only holds if CreateGeometryProxy keeps returning the same instance for the same input. The helper doesn't change that, but it is worth keeping in mind. No new tests are needed. The existing ones should pass unchanged, which shows the refactor kept the same picks and the same control lookups.